StudyExecute spells out collection types with the full System.Collections.Generic namespace in its field declarations and in the signature of Initialize. This makes the declarations noisy and harder to read. Shorten them to plain HashSet and Dictionary names, with no change in behaviour.

Right now useItems is declared as System.Collections.Generic.HashSet<ItemInfo.Item.ID>, and soundList is declared and constructed as System.Collections.Generic.Dictionary<int, string>. The Initialize(param, nowSync, useItems) parameter repeats the same long name. Using the short names HashSet and Dictionary keeps the types exactly the same and makes these lines easier to scan. It needs a using directive for System.Collections.Generic at the top of the file. That directive is probably already there, but I still need to check, and add it if it's missing.

One edge case: a project type or alias called HashSet or Dictionary could clash with the short names, so I should check that they resolve to the generic collections. No callers change, because the signature stays the same type-wise. A test only needs to confirm that the file compiles and that Initialize still stores the given param, nowSync and useItems.